Records with no accessibility restriction are handled inconsistently. When a description is reset, its reason is set to "Aucune", but the ventilation filter and the per-reason counts look for "Inconnu" as the reason that must match exactly. A record cleared by the reset may therefore not show up under that entry in the facet or its count. I want a single "no reason" value that is used the same way everywhere: written on reset, matched exactly by the filter, and counted exactly in the ventilation. That way the facet and its counts agree with the stored data.

The service uses the RaisonInaccessibilité flags enumeration in three places. When a description loses its file format and accessibility block, it sets the reason to RaisonInaccessibilité.Aucune. When the query's VentilationRaisonInaccessibilité selection contains Inconnu, the filter drops the rest of the selection and keeps only records whose reason equals Inconnu. Otherwise it matches by flag. The ventilation count does the same: Inconnu is counted by equality, and every other value is counted with (reason & ri) == ri. The exact-equality rule only makes sense for the zero member, because for zero the mask test is always true and would count every record. So the value written on reset and the value the filter treats specially ought to be the same "nothing" value, but today they have two different names.

I want to collapse them into one zero member, None, probably defined alongside the enum in its own file, and use it in all three places. I could keep both names and special-case both in the filter and the count. That would keep the ambiguity about what "unknown" means for a flags value that has no bits set, and the reset path would still disagree with the filter on intent. A single member removes the question. EnumUtils.GetValues will still enumerate None, and the ternary in the ventilation still routes it to the equality count, so it never takes the mask path.

Anything else that refers to Aucune or Inconnu, such as contracts, callers, stored values or client code, has to move to None as well. The nearby comments still talk about Inconnu and need a look. A test should check three things. A reset record has reason None. Selecting None together with other reasons returns only the None records. The ventilation reports None by exact count, and not as the total record count.